When a climber is destroyed or dies while on a ladder, the ladder stays marked as in use. The obstacle placed at its top cell also stays behind, so no other unit can use that ladder again. A unit that dies on the ladder also never stops its climb action. The ladder and its cell should be freed in both cases. A dead climber should drop to the ladder's foot and finish there.

Right now ExecuteUpdate returns early with _callBack() when _block is null. That path never calls _ladder.FreeLadder() and never destroys _BlockBlock, so both leak. The _diedOnLadder branch lerps the unit toward diePoint every tick. It never sets diePoint, never frees anything, and never ends the action. As a result the coroutine probably repeats forever and the ladder stays locked. I'll free the ladder only when _iBlockedLadder is set and _currentClimbState isn't ENDED. The reason for that condition is that EndLadderCoroutine already frees it once the climb ends, and freeing twice could corrupt the ladder's state. I'll destroy _BlockBlock in both paths, and set repeat to false when the action finishes.

For the death case I'll compute diePoint once. It keeps the unit's current x and z, and its y is the ladder's base plus LadderDownData.HeightOffset, which matches where a climb down ends. The ladder is freed right away rather than after the fall. The action ends once the unit is within 0.01 of diePoint. A test should cover both the destroyed and the died cases. It should check that LadderIsInUse is false and that the DynamicObstacle count returns to its earlier value. For death, it should also check the unit ends at the foot.